On the character train and character pick screens, the tile that shows the selected character still reacts to taps like a normal character button. When a player opens either screen, nothing has been picked yet, so the tile has no character, and tapping it should do nothing. The gym screen's training-character tile has the same problem. These tiles should only show the current pick or the character in training, and tapping them should have no effect. That keeps the player from triggering button behaviour on an empty or display-only tile.

Right now CharacterTrain and CharacterPick both call Picker(screen). Each then creates a "SelectedCharacter" tile with MainMenuWidgets.CharacterButton and puts it into selectedCharacterDisplay through B.Set. After that each adds its own action button and a BackButton. The tile is built just like the selectable character buttons, so it stays responsive. At first it has no character behind it, so a tap lands on a button with nothing to act on. The gym screen builds its "TrainingCharacter" tile for trainingCharacterDisplay the same way.

The fix is to set IsResponsive = false on these display tiles before they are stored. CharacterButton already has that property, so the tile itself needs no change and no special-case click handler. I could put the flag into both screen builders. But those two builders are already copies of each other, differing only in the action button's name, callback and label key. So I'm pulling the shared code into one private helper. It takes the screen as a BaseScreen, plus the button name, a UnityAction for the click, the localisation key and the back action. That keeps the train and pick screens from drifting apart, and it is why UnityEngine.Events is now imported. The gym tile is built in a different place, so there I make a local variable, set the flag, and pass it to B.Set.

Things to watch: the helper has to keep the same order as before, with Picker first, then the display tile, then the action button, then BackButton, so the child order and names stay the same. The field name selectedCharacterDisplay has to match on both screen types, because B.Set sets it by name. I should probably also check that whatever later puts a character into the display tile doesn't turn IsResponsive back on.

A test should build both screens and the gym screen and check three things. The display tiles report IsResponsive as false. The normal picker buttons stay responsive. Each screen still has its TrainButton or ContinueButton and its BackButton with the right label keys.